In the project authentication dialog, picking a different client authentication method from the drop-down does not count as a change when running on Mono. The OK button stays disabled, or the choice is not kept, so the token request still sends the client credentials the old way. When the user picks a method, the dialog should treat it as an edit and keep it on OK.

The authorization data control reports edits through its Change event, which probably hangs off TextChanged on its inputs. clientAuthenticationMethodComboBox is a drop-down list bound with ValueMember and DisplayMember. On Mono, changing the selection of such a list raises no TextChanged, so the form never learns that the method changed. The dialog's OK button then does not enable, and the project keeps its old method. I plan to raise Change from the combo's SelectionChangeCommitted event. I prefer that over SelectedIndexChanged because it fires only for a user's commit, not when data binding or code sets the selection while the form loads. Loading should not mark the form dirty.

The end-to-end authorization-code test pins this down. Before the code exchange, it opens the project authentication dialog from mainForm. It sets the combo to index 1, fires OnSelectionChangeCommitted, asserts okButton is enabled and presses OK. The token request must then carry client_id=client1&client_secret=secret1 in the body with no Authorization header, where the old expectation was a Basic header.